On the news item detail page, a news item's attachments can be listed, but tapping one does nothing. Users can't get to the attached documents or files at all. Tapping an attachment should open it in the device's browser. Attachments with no address should be ignored quietly, not cause an error or open an empty page.

Today NewsFeedDetailPageViewModel loads a NewsDetailDto through INewsFeedService and exposes a single command, GalleryCommand, built in InitCommands. That command navigates to a GalleryPage for the item's external id. Nothing on the view model handles a tap on an attachment, so the page has no way to act on one. I'll add a second command, AttachmentCommand, next to GalleryCommand. Unlike the gallery command, it has to know which attachment was tapped, so it takes the command parameter. I'm assuming CustomCommand offers an overload whose async delegate receives that parameter. Within the app there's no page to navigate to, so the handler hands the URL to Xamarin.Essentials' Launcher.OpenAsync, which lets the OS pick the browser.

Edge cases: the parameter may not be an AttachmentDto, or its Url may be null or empty. In both cases the command does nothing. A malformed URL would still throw in the Uri constructor. Catching that, or using Uri.TryCreate, is probably worth it. The attachment list in the XAML page still has to bind its item tap to AttachmentCommand and pass the item itself. A test should check that the command ignores wrong or empty parameters and launches only for a valid AttachmentDto. That probably needs Launcher put behind a seam so it can be faked.